The ledger code does not agree with itself on what the shared SQLite connection is called. The partial files of `GradeLedger` reach for it under several names, so the class probably cannot build as a whole. Some files also import namespaces they no longer seem to use. I want every part of `GradeLedger` to use one name for the connection and to drop imports it does not need, with no change to how transactions or queries behave. That would let the store build again and be covered by basic tests, such as reopening a database and accruing grades once their delay has passed.

In this file, every database call goes through `_database`. That covers the transactions in `PreviewMainRecordChange`, `TryAddPotentialMatch`, the direction-closing logic and the merge paths, and it also covers the commands built with `.Command(...)` for candidate lookups, match updates and merge-member inserts. The sibling partial files of the same class use other names for the same object. One calls `kq.BeginTransaction` and passes `kq` to `SqliteDatabase.Command`, and another passes a bare `connection`. A partial class has only one set of fields, so at most one of these names can resolve. The rest are probably compile errors, or they point at something that was renamed and left half-updated.

I am settling on `_connection` everywhere. The thing being passed is a `SqliteConnection`, and the other files hand it straight to `SqliteDatabase.Command(...)`, so the name says what it is. I considered adding properties that alias the old names onto one field. That would keep every call site as it is, but it would leave three names for one object and invite the same drift again. I also considered leaving this file's `_database` and renaming the others to match, but `_database` reads as if it were a wrapper rather than the raw connection. Renaming is mechanical. I just need to check that no local variable or parameter in these methods is already called `_connection` and would shadow the field.

Behaviour has to stay exactly the same. Each `BeginTransaction` call keeps its own `deferred` argument: true in the preview and merge-preview paths, false in `TryAddPotentialMatch` and the direction-resolving method, and the default where none is passed. The one transaction that is not in a `using` declaration, the one in the method with the `CloseDirection` local function, stays that way. Its disposal is handled later in that method, and I am not touching it. The SQL text and the parameter bindings do not change.

In this file the `GaldaVio.Core.Domain.Grades` import appears unused, and in the other partials so do `GaldaVio.Core.Domain`, `GaldaVio.Core.Surface` and the static `SqliteScalar` import. I will remove them, but I need to confirm that the build stays clean afterwards, because a type from those namespaces may still be referenced somewhere I have not traced. The other partials also need the same rename applied, and a few signatures there are being tidied alongside it. `ReadAccrualCandidates` gets defaults and its id list becomes `selectedIds`, and the `ApplyImport` flag becomes `applyGrades`. Every caller of those needs a look.

The tests should show that the store works end to end once it builds. A fresh database should open with its default appearance settings and delay days, keep a manual grade, and still report itself as configured after being reopened. A manual grade should stay pending on a refresh six days later. On a refresh at seven days it should accrue, with balance, earned, spent and pending all matching. That exercises the transaction and accrual paths that now share the one connection name.